When an office in the nation panel is vacated, the panel keeps showing the previous holder after a refresh, because old entries are never dropped. After each refresh the panel should show only the current office holders, and vacated offices should show no one.

SetOffice sorts Info.officeList with CompareOffice and then loops over it, writing each entry into officDic keyed by office id. Nothing ever removes keys. So if an office appeared in an earlier officeList but is missing from the current one, its old entry stays in officDic and the view keeps showing the stale holder. The doc comment even says so outright.

The simplest fix is to clear officDic at the top of SetOffice, before the sort and the fill. The dictionary is then rebuilt from the current list on every refresh. I prefer this to working out which keys to remove, since the list is the only source of truth and is small. I still need to check whether any code reads officDic between calls and depends on the old entries hanging around. I also want to confirm that whatever draws vacated offices handles a missing key. The doc comment gets rewritten to match. A test should refresh once with a holder present, then again with that office missing from officeList, and assert that officDic no longer has its id.